In the custom enum report parameter editor, two things misbehave. Names are checked for duplicates and emptiness after trimming, but they are saved with their surrounding whitespace, so " a" is stored as-is. Deleting any value row also moves the default to whichever row the grid focuses next, even when the deleted row was not the default. Names should be saved trimmed, and the default should change only when the default row itself is deleted.

Fill builds each CustomEnumReportParameterValue from record.Name exactly as typed. The validation loop, however, trims the name before checking for empty values and duplicates, and its comment says so, noting that Fill stores names untrimmed. So a name that passes validation is not the name that gets saved. Passing record.Name.Trim() into the constructor makes the saved value match the validated one, and I'll reword that comment. The label stays as it is. The default is still matched by reference against the record, so trimming the name doesn't affect which value is flagged IsDefault.

In the delete handler, after RemoveAt and the grid refresh, the code always sets cbDefaultValue.SelectedItem to the record under the newly focused row. That silently changes the user's default whenever they delete some other row. Before removing selectedRecord from the combo items, I'll check by reference whether it is the current SelectedItem, and reassign the default only in that case. Taking the check before the removal matters, because removing the selected item may already change the combo's selection. Tests should cover three cases. Deleting a non-default row keeps the default. Deleting the default row moves it to the focused row. A padded name is saved trimmed.